The advanced search's `Search` method takes five positional booleans. Callers read like `Search(false, false, true, false, false)`, so it is hard to tell which search runs, and swapping two arguments quietly runs the wrong fill. The parameter names also disagree in style (`item`, `file`, `SearchInprocesses`, `SearchInProperties`). I want each call site to state plainly which result set it refreshes and to leave out the others. The way the searches behave and the order they run in should stay as they are.

Today `Search` takes `item`, `file`, `service`, `SearchInprocesses` and `SearchInProperties`, all required and all positional. Inside one try block it runs the file fill, then the item fill (the only one that also loads properties and recalculates statistics), then the service fill, then the process fill through the ucDGV_ADVSearch_OrderItems1 control's adapter. The properties flag is not read in the body. Each caller has to pass all five booleans in order. The only way to check which one is true is to count commas, and a slip still compiles.

I could swap the booleans for a flags enum or split the method into one method per search. But the four branches share one try block and a fixed order, and the doc comment says later fills are skipped if an earlier one throws. Splitting the method would either copy that error handling or change that behaviour. The smaller fix is to rename the parameters descriptively and give them all a default of false. Callers can then write `Search(searchItemResult: true)` and leave out the rest. Named arguments do not depend on order, so a caller cannot set the wrong flag by position. The branch conditions and the doc comment's mention of the unread argument have to be updated to the new names.

Callers of `Search` elsewhere need a look. The tab-refresh callers have to switch to named arguments. Positional calls still compile, so I should search the project for any I miss. With every flag defaulting to false, a bare `Search()` loads nothing, which is worth knowing. A test should check that each single-flag call runs only its own fill. It should also check that setting several flags still runs them in the order file, items, services, processes.